Progress and error reporting during a conversion are unreliable now that files are handled by ffmpeg. The elapsed time read from the tool's "time=hh:mm:ss" output starts one character too late, so the first hour digit is lost and long files show the wrong progress. When the tool fails, the user often gets an empty or unrelated message instead of what went wrong, for example "x.mp3: Invalid data found". Both should be reported correctly.

The progress parser finds "time" in the output line, skips ahead by 6, takes 8 characters and splits them on colons into hours, minutes and seconds. "time=" is only five characters, so the read starts at the second hour digit. It happens to give a plausible value while the hour is below ten, because the stray trailing character still parses with Val. From ten hours on, though, the progress is wrong. The offset has to be 5 so the 8 characters are exactly hh:mm:ss. The existing Catch still covers lines with fewer than three parts and returns 0. The comment should name "time=" so the offset is clear.

The error path scans the tool's output and picks a message from lines tagged "Processing:", "Extracting:" or "Invalid:", while an "Error:" line clears the message to "". ffmpeg does not print those tags. It ends a failed run with a plain line such as "x.mp3: Invalid data found". So I will stop relying on the "Error:" tag and use the process's exit code instead: when PS.ExitCode is non-zero, the line being examined becomes the message. The loop probably walks from the last line, which is what I want, but I need to confirm that. The existing %appname% and %output_filename% substitutions then still run on the result. I also need to check that PS has exited before ExitCode is read, because reading it on a running process throws.

Tests should feed a line like "time=12:34:56.78" and expect 12 hours, not 2. They should also pin down that a failing run with exit code 1 surfaces ffmpeg's last line, and that a run exiting with 0 does not pick up a message this way.